The store's category, top-list, tip, book-rating and comment results come back as empty objects. The library reads no field from them, so an app cannot show a category's name or book count, a top list's name, a tip's title, text and target book, a book's average rating, or who posted a comment and what it said. These objects should carry the data the store sends. The store tests should check the actual values rather than only counts or non-null results, so that a field that silently stops being filled is caught.

Today the tests for these store calls only check quantity. Category and Toplist results are checked to have a count of 2, tips the same, and BookRate only for not being null. That is all they can check. Category, Toplist, Activity, BookRate and Comment have no properties, and their summaries say that no field is read by the library. Whatever the store sends is parsed into empty shells. A test passes as long as the right number of shells arrives.

The need is to give these model classes real properties and to make the tests prove that each one is filled from the store's response. The properties are ids, names, book counts, tip title, content and target book, rating totals and comment poster, title, content and rate. The mapping from the store's field names onto these properties probably lives in the fetch and parse code, and it still needs a look so that every new property is actually assigned. A count-only test would not notice a property that is never set, which is the reason to change the assertions rather than just add properties.

In the tests, I compare whole tuples built from each item against the seed data. For categories that is (CategoryId, CategoryName, BookCount), giving (1, "都市生活", 1) and (2, "科幻未来", 1). For top lists it is ("1", "点击榜", 2) and ("2", "新书榜", 2). ToplistId is a string while CategoryId is an int, so the tuple types must match that exactly or the comparison fails. Tips are checked on TipId, Title, RpID and BookId, and the first tip's Content is checked against its full sentence. Comparing sequences also fixes the order the store returns, which the existing tests already rely on through tops.Select.

For BookRate I read the value before any comment is posted, so the expected values are RpID 1, BookId 1001, one comment, one rating and an average of 5.0. The double comparison is exact, which is fine for a seed value of 5. The not-found case for book 9 stays null.

Comment is the trickiest case. After posting "好书" / "值得一读" with rate "5" as user "10001", I fetch the comment list with page size 1 and take the Single() comment. I expect it to be the newly posted one, with PosterName "青石读者" resolved from the user. That depends on the list returning newest first, which is probably how the store orders it, and I should confirm this. Rate is posted as the string "5" but should come back as the int 5. I leave PostTime unasserted because it depends on when the test runs. The failed post with empty content must still add nothing, and the existing CommentCounts checks of (2, 2) and then (2, 1) with a page size of 1 stay as they are around the new check.

Nothing else in the tests' structure changes. They still run against a fresh environment and the local store, and they still use the same Result helper with the same ThreadPoolUtils entry points. The only differences are that each checked call's result is kept in a local variable and inspected field by field, and that one comment-list call is added after the post.